The image-source classes in ClearArtLibrary carry small bits of clutter. Each GetImages creates a ClearArtImage up front that is never used, and the image type is written with a fully qualified name. This is a behaviour-neutral tidy-up to make the code easier to read and maintain.

In the FanartTv GetImages, temp is set to a new ClearArtImage when it is declared. The loop body probably assigns a fresh instance before each use, as XbmcStuff visibly does with temp = new ClearArtImage(), so that first object is wasted. I'll declare temp without creating anything. The compiler's definite-assignment check will reject any read before an assignment, so that confirms the loop always assigns first. The ImageType reference gets shortened to ClearArtImage.ImageType.TVThumb, because the code already resolves ClearArtImage unqualified inside ClearArtLibrary.FanartTv.

The same unused allocation exists in XbmcStuff and LockstockMods, so they get the same change. In the Xml helper, str is declared as an empty string and then overwritten, so I'll assign it straight from ReadToEnd and fix the misplaced closing braces. Behaviour stays the same. That includes the existing quirk where a child with no url attribute throws and the catch returns a partial list. A test should pin down the returned paths and types for a sample response.